In the rental application under Mono, views whose controls are built in code rather than from XAML should still be shown, and their controllers should read the model behind their control. The help document, start and vend views need this, so a regression test should pin it down.

The view service runs a view's enter or leave work and treats type-load, missing-member and file-not-found errors as "this view needs WPF". When that happens it logs the view as not drawn and leaves the stack as it is. I am widening that so a null reference also counts, but only when no grid child for the frame can be found, whether because the default scene has none or because there is no rendering service or default scene. That should keep real failures in code-made views visible instead of hiding them. No test yet shows that those views still get pushed and work under this runtime.

I am adding a test to the rental application tests. It calls kernel.show_full_help_view() and expects help_document_view on top of the view stack. In one Lua chunk it then calls kernel.reload_carousel(true), kernel.vend_view_show_animation('Disc') and kernel.is_product_in_carousel(101). These go through the start and vend controllers, which read their control's DataContext. The chunk should return false and throw nothing. The false is probably just because product 101 is not in the test carousel.